In the HA_11_38_0301_7x2B device model, many parameters on the `DatasetParameterContainer` are declared but never created. Examples are the user energy unit settings (factors, offsets, texts), the energy, energy flow, length and calorific value units, `PFS_PulseValue_1` and `VTX_InletLength_1`. After the container is constructed these members are still null. Anything that reads them, or that ties one parameter's refresh to another, fails instead of getting a live data object. Every parameter that has its own attribute definition in the container should exist as a ready data object as soon as the container is created, carrying its attributes.

Today most public data object fields on `DatasetParameterContainer` are plain declarations with no initializer. Examples are `PFS_PulseValue_1`, `SU_UserEnergyFlowPerMinuteOffset_1`, `SU_UserEnergyText_1`, `SU_Energy_1`, `SU_Energy_1_Local`, `SU_CalorificValue_1` and `VTX_InletLength_1`. Their attribute methods are in the class, for example the private static `SU_UserEnergyFlowPerDayFactor_1_Attrs` that returns a `DataObjectDecoratorAttributeBase[]`, but nothing connects a field to its method. The field therefore stays null, and its attribute description is never attached to any object. The other containers in this model have the same gap: the calibration date fields, the mass flow user units, and the `CO_*_2` output parameters.

The fix I want is to construct each object where it is declared. I pass the matching `_Attrs` method to the object's constructor, wrapped in `DataObjectBase.AttributesProvider`. A field initializer suits this because the class is partial and split across files. If I put the construction in a constructor, I would have to find or create one constructor that knows every field in every part. With an initializer, the declaration and its construction stay on one line, next to the attribute method they rely on. This works only because the `_Attrs` methods are static. A field initializer cannot refer to instance members, but it can turn a static method group into a delegate. I also pass the provider delegate itself rather than calling the method, so the attribute array is probably built only when the data object asks for it.

I only initialize fields that have an attribute method in this container. `SU_UserEnergyFlowPerSecondFactor_1`, `SU_UserEnergyFlowPerHourText_1` and `VTX_MatingPipeDiameter_1` keep their bare declarations. I still need to check how each of them gets an object, because a missing `_Attrs` method would make an initializer fail to compile. One comment in a sibling container says a field "carries no attribute method of its own in this container", which points to the same rule. I must also make sure that no existing constructor or setup routine already assigns any of the fields I am initializing. If one does, I would create two objects and the later one would silently replace the first.

Ordering needs care. C# runs field initializers before the base constructor of `DataObjectContainerBase`. If that base constructor enumerates or registers its fields, the objects will already be there, which is probably what the base class expects. Initializer order between partial files is not defined, though. No data object constructor may depend on another field already being set. Passing a delegate instead of an evaluated array keeps that risk small.

The same pattern has to be applied to the other containers in this device model that share the gap, with the same delegate wrapping and the same rule of initializing only fields that have attributes. The fully qualified `global::BrinoLin.Extension.Frameworks...` provider name avoids depending on which using directives each file has. Some of those files already qualify their data object types fully, so I keep each file's own style for the type name.

A test should construct each affected container and check three things. First, every field that has an `_Attrs` method is non-null after construction. Second, each object's attributes equal what its own `_Attrs` method returns, which would catch one field wired to another field's method. Third, two separately constructed containers do not share instances. Dependency links, such as `CO_InputSelector_2` refreshing its companions or the local unit companions like `SU_Energy_1_Local`, should also be exercised so they resolve to live objects and do not throw.